The FileWebManage backend tests still point at the sample under its old numbered folder name, "011_FileWebManage". Now that the sample directory is named plain "FileWebManage", the tests cannot find the app or its data. They need to target the new location so the suite runs again.

Today the test class builds two things from the prefixed name "011_FileWebManage". The first is the mData path under Served.Root, which points into src/app_data/. The second is the name handed to Served.Start with port 8111, from which mUrl is taken. With the folder renamed, both probably resolve to a missing directory. ClassInitialize would then fail before ImageValidate or the admin Login is ever reached. The fix is simply to use "FileWebManage" in both places. I keep the port 8111 and the app_data subpath as they are. I considered pulling the name into a shared constant, but the two strings are local to this class and a straight rename keeps it minimal.

Other test classes for the renamed samples probably need the same treatment, and that is worth a check. Nothing else here depends on the old prefix. The existing ClassInitialize already works as the test. If Served.Start finds the folder and the login returns a ClientID, the path is right.